The default braille codes dialog pulls the whole braille coding namespace into scope with a file-level import, just to reach a few types. Anything in that namespace can then clash with names elsewhere in the project, and it is not clear from the code where BrailleServices and the code types come from. The file should name those types through their namespace. What the dialog does must not change: it lists suitable codes per list box and preselects the current one, and OK stores and backs up the chosen codes. This matters as more of the program is built and tested as a whole.

Today the dialog starts with an Imports of nt.BrailleCoding and then uses BrailleCodeDefaults, BrailleCodeObject and BrailleServices by bare name. Pairs ties each of the four list boxes (LB_Reading, LB_Writing, LB_TechReading, LB_TechWriting) to one of BrailleServices' default-code collections. Show fills each box with every code from AllBrailleCodes that suits that collection's SuitabilityType and is invariant or matches the device's two-letter language. It then selects the code FindSuitableCode returns, or falls back when the box has items. BT_OK_Click adds the selected object to its collection and calls Backup, which per the comment writes BrailleCodes.xml.

The trouble is the file-wide import. It brings every public name of BrailleCoding into this file. Those are names like "Services", "Defaults" and "Object" in compound form, and some could clash with a type or member of the same short name reachable from nt. I suspect that is what bites once the program's parts are started together, as the test setup now does by initializing BrailleServices along with Audio, FormReader, Keyboard and the main menu. I still need to confirm exactly which name would be ambiguous. Either way, qualifying with BrailleCoding. removes the question for this file. The dialog lives inside the nt namespace, so the shorter BrailleCoding prefix should resolve the same way the old import did.

I could instead keep the import and alias it, or qualify with the full nt.BrailleCoding path. An alias would be one more name to learn for four types. The full path would tie the file to the root namespace spelling. The test code already writes nt.BrailleCoding.BrailleServices, but it sits outside nt. The partial qualification is the smallest change that states where each type comes from, and I will apply it everywhere. That covers the KeyValuePair type arguments in Pairs and the loop variables in Show and BT_OK_Click. It also covers the local current, the CType target in BT_OK_Click and the calls on BrailleServices. If I miss one use, the file stops compiling, so I cannot leave one behind unnoticed.

Nothing about behavior should move. The filter condition stays the same: ci(p.Value.SuitabilityType), and the invariant-or-same-language test. The preselection order stays the same, and so does the Add-then-Backup sequence. I also keep the Nothing check on SelectedItem, so a box with no codes for the language is skipped on OK. The comment saying Add replaces the list's entry of the same language still holds.

Other files using the bare names through their own imports are untouched by this. I should still check whether any other file has the same kind of import and the same potential clash, and fix those the same way if so.

For tests, first the project has to build with the import gone. Beyond that, a test run through the program's thread should open this dialog under a known device language. It should check that each box holds only suitable codes of that language or invariant ones, and that the current default is preselected. A second check should pick a code, press OK, and confirm that the matching default collection then returns it for that language.